On the versus screen before a round, the left panel shows its caption over the panel image, but the right panel shows only its image with no caption. The right side should display its text the same way the left does, so both opponents are labelled.

In the draw method I'm working in, the left panel gets two calls. One is a Sprite.Draw of LeftScreen.Texture, and the other is a DrawString of LeftScreen.Text at LeftScreen.Position plus LeftScreen.TextOffset, in white, scaled 0.8. The right panel only gets a Sprite.Draw of GlobalModelLibrary.RightVrsTexture[RightIndex] at RightScreen.Position. Its text is never drawn, so the two sides don't match.

The direct fix is to draw RightScreen.Text at RightScreen.Position plus RightScreen.TextOffset, with the same font, colour, 0.8 scale and no rotation as the left. That keeps the two captions consistent, and it does it without moving the text into the right texture or changing how the panels slide. It probably needs a look that RightScreen actually gets its Text and TextOffset set. An empty string would just draw nothing. A test or manual check should confirm the caption appears on the right panel and tracks it as the panel slides in during the count-down.